In the casino tests, the helper that moves money in or out of a game platform only works for the "ag" platform. Because of that, a test that needs a transfer to "bbin" writes out the whole form post by hand. Transfers to any platform should go through the same helper. That keeps the tests short and consistent, and a change to the form only has to be made in one place.

Right now `Convert(name, inout, money)` posts to the member convertmoney.ashx endpoint with "apitype" fixed to "ag". The test that puts a second member's bet on "bbin" under the same order id can't use the helper. It repeats the full `Site.Post` call with `TestData.Form` and wraps it in `Assert.Equal("ok", ...)`. That copy has the same fields as the helper, but it could drift away from it without anyone noticing. The `Bet` helper already handles this with an optional `platform` parameter that defaults to "ag".

I'll add the same `platform = "ag"` optional parameter to `Convert` and pass it through as "apitype". Existing callers keep the "ag" behaviour, so nothing else needs to change, and the bbin test becomes `Convert(other, "in", "100", "bbin")`. The parameter comes last, matching `Bet`, so positional calls stay valid. The existing tests already cover this. The bbin transfer must still return "ok", and the "ag" calls must behave exactly as before.